The test harness doesn't fully isolate tests from each other. A static read-only collection that starts empty (a cache, say) keeps whatever a previous test put in it, because only writable static fields are restored between tests. Also, every test that launches the game lets the relay link try a real server taken from the command line or defaults. Each test should start with clean state and no outside network traffic. A test should still be able to give its own -sunucu address.

Right now the harness snapshots every static field in the ObneRex namespace that is neither a literal nor init-only, and writes those values back after Motor.Sifirla and Komut. Readonly fields are skipped because their reference cannot be reassigned. Their contents are still mutable, though, so a readonly dictionary or list that one test fills stays filled for the next one. I won't try to snapshot arbitrary contents. I'll record, once at type initialisation, the readonly static values that are an ICollection with Count zero at that moment, and after the reset I'll call their Clear method by reflection. ICollection has no Clear, so reflection it is. Generic type definitions are filtered out because their static fields cannot be read. A collection that starts non-empty is left alone, since restoring it would need a copy. That is a known gap.

For the relay, Komut sets Environment's s_commandLineArgs. I'll always append -sunucu pointing to a closed loopback port, port 9, so a connect attempt fails fast and locally. I'm appending rather than prepending because the relay probably takes the first -sunucu it finds. That still needs checking in the argument parser, since the doc comment will promise that a test's own value wins. Tests should confirm that a cache emptied in one test starts empty in the next. They should also confirm that a test passing -sunucu still gets its own address.